The press-time option of the app's button trigger setting is named after the mouse, even though it only means "act when the button goes down". The name should describe the press itself, and every panel must keep firing its command on press exactly as it does now.

Here the PreviewMouseLeftButtonDown handlers for AWB, ABB and auto level read the app's ButtonTrigger. When it equals App.ButtonExecType.MouseDown, they call SendAwb, SendAbb or SendAutoLevel at once instead of waiting for Click. The same check is repeated in many other panels: white, black, knee, shutter, scene file, mini camera and others. I am renaming the enum member in App rather than adding a second name for the same value. Two names for one mode would invite mixed use. With a straight rename, the compiler flags every comparison I miss. The branches keep the same bodies, so behaviour should not change.

I still need to check whether ButtonTrigger is saved by name in a settings file. If it is, a stored "MouseDown" would no longer parse and needs mapping on load. Some panel comments still say "MouseDown mode" and should probably be reworded. A test should pin down that, in press mode, pressing AWB, ABB or auto level sends exactly once on the press.